In the dialog factory methods, the local that holds the freshly instantiated prefab is named `gameObject`. Inside a component, that name shadows the inherited property, so readers can mistake which object is meant. Rename it to something clearly local, without changing behavior.

Right now `GenericExpandingYesNoModal.CreateDialogInstance` instantiates `DialogController.instance.GenericYesNoPrefab` into a local called `gameObject`. It then fetches the modal with `GetComponentInChildren` from that local. Because the class derives from `DialogBase`, and probably from MonoBehaviour underneath, `gameObject` is also the name of the inherited property. The method is static, so the name works. Still, it reads as if it refers to the component's own object, and it would quietly become ambiguous if the code ever moved into an instance method. I'll rename it to `dialogObject`, which says what it holds. That is clearer than `this.gameObject`, which can't be used in a static context anyway, and better than an inline expression, which would hurt readability.

The same pattern exists in the editor, input, expanding, narrator and speech-bubble dialogs, so I'm renaming there too for consistency. In the speech bubble I'm also renaming the vague `component` RectTransform to `bubbleRect`. This is purely a rename. The prefab, the component lookup and the callbacks all stay as they are, so a compile and a quick open of each dialog should be enough to check it.